In the select-all handling for the salary grid, the variable holding the tick state for every row is called `totrow`, which reads like a row count and misleads anyone maintaining the loop. It should be renamed to describe what it holds, with behaviour left exactly as it is.

When the header cell at row 0, column 1 of fpsalary's first sheet is read into allsel, the code sets a local to 1 if allsel equals 1 and to 0 otherwise. It then writes that value into column 1 of rows 1 up to but not including RowCount - 1. The local is named totrow, yet it never counts rows. It is the value each row's checkbox receives. Next to a loop bounded by RowCount, the name suggests a total, which is confusing. I'll rename it to tickvalue in the declaration, in the reset to 0, in the assignment to 1 and in the loop body.

A pure rename changes nothing observable. The loop bounds, the allsel == 1 test and the values written all stay the same. The existing comments about which rows are skipped and which values tick or untick still hold. Since the variable is local to this handler, no other code needs updating. Any existing check of select-all toggling, such as ticking the header and verifying that rows 1 to RowCount - 2 become 1, should pass unchanged.